The OAuth plugin's token requests never release their HTTP responses. This happens in both the refresh call and the other token request. Each response is read to the end and then left open. Repeated sign-ins and refreshes can hold connections until requests stall. The responses should be released as soon as their bodies have been read.

Both places in the OAuth code do the same thing. They cast GetResponse() to HttpWebResponse, wrap the response stream in a StreamReader, and call ReadToEnd into respBody. The response object is never closed. HttpWebRequest limits how many connections can be open to one host, so responses left open probably keep connections tied up until the garbage collector gets to them. That would make later refresh or token calls hang or time out. The simplest fix is to call Close on respToken right after ReadToEnd, inside the existing try, in both places. I could rewrite both blocks with using statements, but I'd rather keep the existing try/catch flow intact.

One gap remains. If ReadToEnd throws, Close is skipped. The catch blocks still need a look to see whether they close anything. A test should sign in and then run several refreshes and requests in a row. It should check that tokens are stored and that nothing stalls.